On the exchange-wise form, clicking Browse does not open the client search the way the client-wise form does. If no client is picked, the "No Client selected." message appears, but the form stays stuck in a loading state with the settlement controls disabled. Double-clicking a transaction row on the interest forms (family and branch) also tries to open transaction detail. That view is not meant to be offered there.

Today the browse branch only opens the search box, clearing `_ClientFilter` and showing the loading panel, when `FormType == FormTypeName.BrClientWise`. BrExchWise needs the same client picker, so I'll widen that condition to include it rather than duplicate the block. In the fallback branch that shows "No Client selected." and returns, nothing undoes the loading state set earlier. `IsLoading` stays true and `cntrlSettlementWiseCodes` stays disabled. Before returning I'll reset `IsLoading` to false and call `EnableControls(true)`. Other early-return paths in this method probably deserve the same check, but I'm only fixing this one now.

For row double-click, the guard already excludes ClientBill mode and BrAgeing. Interest family and branch forms probably have grid rows that don't map to a single transaction, so I'll add BrIntFamily and BrIntBranch to the exclusion, keeping the existing style of chained inequalities. Tests should cover three things. Browse on BrExchWise opens the search. After the no-client message, the controls are enabled and loading is cleared. Double-click on the two interest forms does nothing, while other forms still open detail.